The loop that collects distinct push intervals from the config data dictionary names its loop variable `configData1`. That name is unclear and reads like a leftover duplicate. It should get a descriptive name so the loop is easier to read, and its behaviour must not change.

The loop goes over configDataInfoDictionary.Values. For each entry it traces the push interval and adds PushInterval to pushIntervals only if the list does not already contain it. The comment explains that each distinct interval gets one queue. The variable is called configData1. The numeric suffix is unclear; it suggests it was named that way to avoid clashing with another identifier, probably a configData in an enclosing scope. Readers then have to work out which one they are looking at.

I'll rename it to configEntry, which says that it is one value from the dictionary and avoids the suffix. Before settling on that name, I need to check that configEntry is not already declared in the enclosing method, or the compiler will reject it. All three uses in the loop body have to change together: the trace call, the Contains check and the Add. This is a pure rename, so the trace message, the de-duplication condition and the order of additions stay exactly as they are. No new tests are needed. Any existing test that checks intervals such as 60, 60 and 300 still yields two queue intervals should pass unchanged.